Saving an uploaded invoice image fails whenever no live HTTP request is attached to the thread, for example in background work or certain WCF hosting setups. The file should always land in the application's invoiceImages folder, whatever the caller's URL is. Other upload paths are affected the same way.

Today the invoice image is written with HttpContext.Current.Server.MapPath("invoiceImages/" + filename). That depends on HttpContext.Current being non-null, which is not guaranteed in a WCF service unless ASP.NET compatibility is on. It also resolves a relative path against the current request's directory, not the site root. I'll switch to System.Web.Hosting.HostingEnvironment.MapPath with an app-rooted "~/invoiceImages/" path. That needs no request context and always maps from the application root. The folder still has to exist, because WriteAllBytes creates no directories. The same pattern is used for feedback images, the feedback request text file, POB photos, expense receipts and profile photos, so I'm changing those the same way.

While I'm here I'm dropping the using directives for SynoLia.Model.AppInMessage, SynoLia.Model.AppOutMessage and the static SynoLia.Common. That only builds if nothing in this file still needs them, which I need to confirm. A test should call the order-invoice save without an HttpContext and assert the file <OrderId>_<EmployeeId>.jpg appears under the site's invoiceImages folder.